In the print agent's printer refresh routine, the background lookup returns an unnamed pair, and the rest of the method reads it as Item1 and Item2. A reader can't tell which value is the list of installed queues and which is the detected supported printer without going back to the Task.Run call. This makes the selection and status-text logic harder to read and easier to break when someone edits it. The method should say in its own words what each value is, with no change to which printers get selected or what the status bar shows.

RefreshPrintersAsync runs two calls inside Task.Run. One is PrinterEngine.GetInstalledPrinters and the other is PrinterEngine.DetectConnectedSupportedPrinter. It packs their results into a tuple with no element names, then reads that tuple as snapshot.Item1 and snapshot.Item2. Item1 fills both combo boxes, AssetPrinterBox and PrinterBox. It also supplies the fallback searches passed to SelectPrinter: an "L42" queue that isn't "FULL" for the asset printer, and a "FULL" queue for the defect/box printer, each preferring names without "(Copiar". Its Count also feeds two status strings. Item2 is the detected printer whose ProfileKey selects the profile.

Nothing in this is functionally wrong. The trouble is readability: Item1 appears seven times, including inside long one-line lambdas. Each time, the reader has to remember the tuple's order. If someone later swaps the order of the two calls, or adds a third value, the compiler may catch it only by luck through type mismatches, and the meaning is never visible at the point of use.

The lightest fix is to name the elements where the tuple is built, as Printers and Detected, and read them by those names. I could instead destructure into two locals with var (printers, detected) = await …. But the method already declares a local called detected a few lines further down, so that would clash or force more edits. I could also add a small record or class for the snapshot, but that is a new type for something used in exactly one method. Named tuple elements keep the change inside this method and leave the existing detected local as it is, now set from snapshot.Detected.

Element names exist only at compile time. The Task.Run lambda's inferred return type just carries them through, so runtime behaviour stays exactly the same. The work still runs in the background, then switches back to the UI context for the combo box updates. I'll keep every search predicate, string comparison and status message word-for-word, and change only how the values are reached. That covers the "(Copiar" exclusion, the OrdinalIgnoreCase comparisons and the tcp:// handling for the saved defect printer.

Edge cases stay as they are. If the installed list is empty, the FirstOrDefault fallbacks return null and SelectPrinter gets the saved name. If nothing is detected, the else branch picks between the count message and "Nenhuma fila instalada…". The else branch still tests PrinterBox.Items.Count rather than the snapshot count, so a tcp:// entry added by hand still produces the count message. I'm not touching that here. I also need to check that Printers still exposes Count, which it must, since Item1.Count compiled before.

This is a rename inside a single method, so no other file needs changing. A test, if the project has any around this window logic, should check that the chosen asset and box printers and the status text are identical before and after. Useful inputs are a list with both L42 and FULL queues, including "(Copiar" variants, and one case with a detected printer and one without.